Two problems need fixing. First, when a walk (Begehung) loads its tickets, the collected ticket IDs can include tickets that are only being followed from another walk. Those tickets are dropped because the final query keeps only rows with a link to the current walk, so followed tickets never show up. They should appear. Second, saving a Kolli writes length, width, height and empty weight using the machine's culture. On a machine that uses a decimal comma, a value like 1.5 goes out as "1,5" in the SQL. These values must be written the same way on every machine.

Right now the second query, sql2, restricts results to the collected IDs in mnglIDs and to the given AufGw_ID, and it also requires ID_Beghg to equal idbegh. The comment above it says this outright: a ticket followed only from another walk is kept only if it also has a link row for this walk. The ID collection before this query probably gathers followed tickets as well. So the filter at the end throws away exactly the tickets the collection meant to include, and the user never sees them.

To fix it, the condition needs a second branch. A row should also pass when its tblBeghgMngel link is marked verfolgen = 1. That alone would cause duplicates, though. A ticket that has a link to this walk and is also followed from some other walk would come back once per link row. "distinct" does not remove those duplicates, because the tblBeghg columns differ between the rows. So the followed branch only applies when no tblBeghgMngel row exists for this ticket and idbegh, which I check with a correlated NOT EXISTS. A ticket linked directly to this walk comes through its own row. A ticket that is only followed comes through its followed link row.

One edge case: a ticket followed from two different walks and not linked here could still return two rows. I won't resolve that now, and the caller's handling of begMngl probably needs a look. I could have changed the join instead of the WHERE clause, but the select list reads tblBeghg columns, so the join has to stay. The join already exists and the fix stays in the WHERE clause, the same place as the current ID_Beghg filter. idbegh goes through EscapeSqlLiteral in both places, the same way as the existing condition. I'm also updating the comment so it describes the new rule.

The Kolli update has a separate problem. Each of Länge, Breite, Höhe and Leergewicht casts the value to float and calls ToString() with no arguments, which uses the current culture. The comment even describes the decimal comma case. SQL Server won't convert "1,5" as a number in the way we want, so the saved value is wrong or the update fails, depending on the machine. Passing CultureInfo.InvariantCulture always gives "1.5". That requires adding a using for System.Globalization.

I'm leaving the float cast alone, and values of zero or below still write NULL. LagKl_ID and VerpTyp_ID are integer IDs with no decimal separator, so their plain ToString stays as it is. Other places in the project that format decimals for SQL the same way still need a look, but that is not part of this change. The comment is updated to describe the invariant formatting.

For tests: one ticket that is linked only through a followed row from another walk should appear exactly once when this walk is loaded. A ticket linked both here and as followed elsewhere should appear once, with this walk's data. For the update, run it under a culture such as de-DE with lang set to 1.5 and check that the SQL contains '1.5'. Also check that a zero value still writes NULL.